Importing into MGV6 breaks in two ways. If two registered suppliers share the same text-file code, building the supplier lookup fails with an exception. Separately, a BMP image imported for one item is not remembered, so every later item with the same image code looks for the file and imports it again. Duplicate supplier codes should be tolerated, and each image should be imported once per run.

The lazily built dictionary fornecedoresComCodigoNaObs is filled from fornecedorNegocio.SelecionaDicionarioTOs() using Add keyed by CodigoArqTxt. Dictionary.Add throws when the key is already there, so one duplicate code in the registered suppliers aborts the whole import. I'll check ContainsKey before adding, which means the first supplier read for a code wins. I'm keeping it the same as the MGV7 side so both importers behave alike. An indexer assignment would also avoid the exception, but it makes the last supplier win, and that would differ from MGV7.

VerificaImagem returns 0 when no BMP is found. When it finds one, it saves the image through imagemNegocio, but its summary says it does not add the code to imgsExistentes. So a later item with the same code searches for the file again and saves it a second time. After Salva I'll add codImagem to imgsExistentes and sort the list, because it is probably searched in a way that needs sorted order. I still need to confirm how imgsExistentes is looked up. The doc comment has to change to match. Tests should cover two suppliers with equal CodigoArqTxt, where no exception is thrown and the first is kept, and two items sharing an image code, where the image is saved only once.